The scan direction normalization names its "may this value defer to something else" option after layer inheritance. The option really decides whether a value may defer to the profile default, so the name misleads anyone reading the device settings code. Callers should say what they mean. The device-wide default scan direction must still never be allowed to defer to anything and must always resolve to a concrete mode.

Today the device settings normalize DefaultScanDirectionMode in two places: during Normalize on load, and when building the connection configuration copy. Both call NormalizeScanDirectionMode with allowLayerInheritance set to false. That is correct behaviour, because the device default is the thing others fall back to and cannot itself point elsewhere. The trouble is the name. The deferring option is probably being reframed around the profile rather than the layer, and the parameter is renamed to allowProfile. These call sites use the named argument, so they stop compiling until they follow the rename.

I keep the named-argument style instead of switching to a bare positional false, because the name documents intent at the call site. Both calls still pass false, so the stored default behaves exactly as before. The method itself, its other callers and any UI text about inheritance probably need the same wording update, and I need to check those. A test should pin that a stored deferring value in DefaultScanDirectionMode normalizes to a concrete mode both after Normalize and in the built configuration, while layer-level callers can still keep the deferring value.